The assigner latency modes have names that say the opposite of what they do. ULTRA_LOW_LATENCY sounds like the most aggressive setting, yet it runs Interactive and only drops to sustained low latency briefly after requests. LOW_LATENCY is the one that stays in sustained low latency all the time. Please rename the modes to Normal, AlwaysSustainedLow and SustainedLowWhenThingsChange, so that callers can pick the right one. Separately, the automatic return to Interactive misbehaves once the machine has been up for about 24.9 days. It should keep working correctly however long the process runs.

`AssignerLatencyManager` takes an `AssignerLatencyMode` and maps it to a `GCLatencyMode`. INTERACTIVE maps to Interactive and LOW_LATENCY to SustainedLowLatency. ULTRA_LOW_LATENCY also starts at Interactive and only reaches SustainedLowLatency through `LowLatency(requester)` calls. `IsSwitchable` is true for the latter two, so `LowLatency` can raise the GC mode in either. The background loop skips LOW_LATENCY and puts everything else back to Interactive once `switchBackDelay` has passed since `lastLowLatencyRequestTicks`. So the "ultra" mode actually spends less time in low latency than the plain one, and the names invite the wrong choice.

I am going for a straight rename that keeps behaviour intact. INTERACTIVE becomes Normal, LOW_LATENCY becomes AlwaysSustainedLow, and ULTRA_LOW_LATENCY becomes SustainedLowWhenThingsChange. The mapping inside `SetAssignerLatencyMode`, the members in `IsSwitchable`, the constructor default and the loop's exclusion of the always-on mode all carry over member for member. The comments get updated to match. I considered only documenting the old names better, but a name that says "ultra" while meaning "sometimes" will keep being misread.

The second problem is in the switch-back test. It currently compares `Environment.TickCount >= lastLowLatencyRequestTicks + switchBackDelay`. The existing comment already admits this goes wrong near the wrap: the sum and TickCount can land on opposite sides of the sign boundary, so the comparison fires too early or not at all for a while. The usual fix is to subtract in 32-bit arithmetic under `unchecked` and compare the elapsed difference against the delay. Two's-complement subtraction gives the right elapsed time across a wrap, as long as the real interval is under about 24.9 days. For a 5-second style delay that always holds.

`lastLowLatencyRequestTicks` is declared `Int64`, so I cast it to `Int32` before subtracting. That is lossless if the field only ever holds a value taken from `Environment.TickCount`. The assignment happens in `LowLatency` and is probably exactly that, but it still needs a look. Another edge case is the field's initial value of zero. If the process starts while TickCount is already negative, the difference from zero can read as negative, and the loop will not switch back until a request is recorded. That seems harmless, because the GC mode is already Interactive at that point and the `GCSettings.LatencyMode != Interactive` guard stays in place. A burst that lasts longer than 24.9 days would also wrap, but the mode would have been reset long before that.

The enum itself lives elsewhere, and its members have to be renamed there. Every caller and any configuration that names a mode by string needs updating too. If modes are parsed from config text, old values will probably stop parsing. Whether to accept the old spellings as aliases is something I need to check with whoever owns that config.

A test should pin the mode-to-GC mapping for all three values, and check that `LowLatency` is ignored in Normal. It should also cover the elapsed-time check around the wrap. The start tick just below `Int32.MaxValue` and the current tick just past the wrap must count as elapsed only once the delay is actually exceeded. A start tick near zero against a current tick within the delay must count as not elapsed. Since `Environment.TickCount` cannot be controlled directly, the arithmetic may need to be tested on its own.